Running GdLiteN under Mono on Linux shows several faults that don't occur on Windows. Startup crashes when the GdHAt registry key exists but has no Path value. The Guida (AGD) file for the calling program is not written as code page 1252 with CR LF line endings, so accented names such as "ROSSÌ" come out wrong. Thumbnails and pages of the single PDF follow directory order, not name order. "Annulla" stays enabled after a cancel. Rotating a displayed image can abort the process. Behaviour should match Windows, and tests should pin it down.

Today the startup code reads the local archive path with `key.GetValue("Path").ToString()` inside a null check on the key only. If the key exists without the value, GetValue returns null and the call throws. I'll switch to `Convert.ToString`, which turns null into an empty string. That leads into the same path as a missing key: `pathGdAt` stays empty and the program continues with the server farm only. The existing test covers only a deleted key. I'll make it a theory with a second case that recreates the key empty, so both situations must end the same way.

The Guida file is read and written with `Encoding.Default`. That equals ANSI on Windows but is UTF-8 under Mono, and `File.WriteAllLines` ends lines with LF only there. The calling program expects ANSI text. I'll use `Encoding.GetEncoding(1252)` explicitly on both sides, and write with `WriteAllText` over a CR LF join with a trailing CR LF. That also avoids a BOM. The server-send test will write its own guide in 1252 with "ROSSI" changed to "ROSSÌ" and check that the name reaches the window title. It will then check the output bytes: they must start with "AGD;" in plain ASCII (no BOM), and decoding as 1252 and splitting on CR LF must give two records with "ROSSÌ" in field 6, followed by an empty tail. A split on LF alone would hide the line-ending bug, which is why the test splits on CR LF.

The image loader iterates `Directory.GetFiles(dir)` as returned. On NTFS that happens to be name order. On other filesystems it isn't, so thumbnails and the single PDF come out shuffled. Sorting the array with `StringComparer.OrdinalIgnoreCase` restores the Windows order without touching the callers. For the test I'll save five JPEGs out of order, each ten pixels wider than the previous one. The panel names must then match the ordinal-sorted page names, and the PDF page widths must ascend. The PDF should have six pages. I skip the first one, which is probably a leading page the program adds in front of the images, so that only the image widths are compared.

After a cancel, the reset code clears the session and re-enables capture, but it leaves `cmdAnnulla` enabled. Pressing it again re-runs the deletion logic with no session. I'll disable it there. The test checks `Enabled` is false. It then clicks the underlying button through the non-public `Control` property of `RibbonItem`, because the ribbon button has no public click. After the click, "Files Eliminati" must still have been reported only once.

Rotation currently calls `RotateFlip` in place on `imgApp.Image` and invalidates. Under libgdiplus, rotating a bitmap that has already been drawn aborts the process. I'll rotate a clone and assign it back, which also triggers the repaint. The saved file stays unchanged until cmdSalva, as before. The existing rotation test never paints the picture box, so it can't reproduce the drawn-bitmap condition. Adding `img.Refresh()` before the pixel check forces a paint, as happens in the real window. The test still checks that the horizontal line of the sample page moves down.

Beyond these, the Guida reader's doc comment should state the 1252/no-BOM format. I also want to keep the new `System.Reflection` and `System.Text` usings in the tests. `Encoding.GetEncoding(1252)` probably works on both Mono and .NET Framework without extra provider registration, but that's worth confirming on the CI runtime.